Several UI test classes each carry their own private copy of the reflection trick that fires a control's protected On... method, and some also have their own "click a grid cell" routine. The copies differ slightly in signature and behaviour: one takes an object, one takes EventArgs, one takes only EventArgs.Empty, and one looks up the method on DataGridView directly. A fix in one copy does not reach the others. Tests should simulate user actions such as clicks, selection commits and cell clicks in one consistent way, so grid and form behaviour is exercised identically everywhere.

Right now this test class defines a private Raise that takes an object, looks up a non-public instance method on the control's runtime type using the argument's runtime type as the parameter signature, and invokes it. On top of that sits a private ClickCell. It sets the grid's CurrentCell to the requested row and column, then raises OnCellClick with a DataGridViewCellEventArgs built from the column's index. These are used for picking command types, editing parameters, double-clicking the command grid to open the settings dialog, and for the building combo and room tile on the main form. Other test classes have near-identical private helpers.

The problem is duplication with drift. One sibling's Raise takes EventArgs instead of object. Another takes only a method name and always passes EventArgs.Empty, looking the method up without a signature, which could become ambiguous if an overload appears. Another ClickCell variant looks up OnCellClick on typeof(DataGridView) instead of the runtime type. They all mean the same user gesture, and they should be a single implementation in the shared Ui helper class, next to Find, Click and Wait.

I'm settling on one public Ui.Raise taking (Control, string, EventArgs) and one public Ui.ClickCell(DataGridView, int, string) built on it. Typing the argument as EventArgs rather than object is stricter, and every call site already passes an EventArgs or a subclass: MouseEventArgs, DataGridViewCellEventArgs or EventArgs.Empty. The signature lookup still uses e.GetType(). That matters because OnMouseDoubleClick expects MouseEventArgs and OnCellClick expects DataGridViewCellEventArgs, so the runtime type picks the right method. Passing only the method name, as one sibling does, would be shorter. But it drops the signature and would break on overloaded On... methods, so callers that relied on it now pass EventArgs.Empty explicitly.

There is one subtle point. Looking up on control.GetType() instead of typeof(DataGridView) finds the same protected member through inheritance, because GetMethod with NonPublic | Instance still returns methods declared on base classes when they are protected. If a test ever uses a DataGridView subclass that overrides OnCellClick, the override is what runs, which is what a real click would do. The generic ClickCell<T> in the other class keeps its job of returning the visible editor control of type T. It just delegates the click to Ui.ClickCell.

In this file, every ClickCell call becomes Ui.ClickCell and every Raise becomes Ui.Raise, and both private helpers go away. The sibling classes lose their private Raise methods and call Ui.Raise, adding EventArgs.Empty where they used the argument-less form. The BindingFlags usage in each test file might leave a System.Reflection using orphaned; that still needs a look, though it is harmless if left. Nothing in the tested behaviour should move: the picker flow, Backlight Step Time retention and the Treble raise/lower byte sequence all go through the same cell-click path as before.

No new test is needed for the helpers themselves. The existing tests are the check: the settings-dialog edit test, the mood default-cell test, the building/room selection test, and the ClickCell<T> users should pass unchanged. If any of them fails, that points to a lookup difference, most likely a signature mismatch in the shared Raise, rather than a product change.